The month calendar in My Calendar is not marking the days that have a booking. An operated plant job that falls on ordinary days of the selected month is not shown on the grid, so users cannot see at a glance which days are booked. Booked days in the shown month should be marked as Job, Absence, or both.

In the calendar helper, the loop that applies events to the grid finds each cell by date. It then updates the type only when the cell is neither EmptyDay nor SelectedDay. EmptyDay is probably the type of a plain day in the current month that has nothing on it yet. If so, the guard skips exactly the cells that should become Job or Absence, and only the selected day escapes the problem. The intent seems to be to leave padding days from the neighbouring months alone, so the guard should exclude OtherMonthDay, not EmptyDay. SelectedDay stays excluded as it is now, and the Absence/Job/AbsenceAndJob escalation for later entries stays as it is. I'll update the comment to match.

I'll add a test that calls GetItemsForSelectedMonth for a date in January 2026 with one OperatedPlantJob running from the 5th to the 6th. It should assert that the cell for the 6th comes back typed Job. That pins down that an ordinary in-month day with a booking now gets marked.